The modeler API in the OblaLio.Api.V13.Modeler namespace no longer builds cleanly against the current core modeler and geometry libraries. Some short names in it resolve to the wrong types, or no longer resolve at all. The rendering-mode enum it uses for hidden-line wire output has moved, and its member has been renamed. Importing a foreign body should accept the core modeler's foreign body directly, with no API wrapper in between. The fix should change what the file refers to, not what it does: lofting, import, extrusion and wire visibility must behave exactly as before.

The file sits inside OblaLio.Api.V13.Modeler, so unqualified names resolve against the API namespaces first. That is the root of most of the breakage. Geometry.Accuracy.LengthIsZero in the extrude validation probably now binds to an API-level Geometry namespace rather than OblaLio.Geometry, so I'll spell out OblaLio.Geometry.Accuracy. The check itself stays the same: a distance that is zero within length accuracy still throws "Distance cannot be zero." The loft path builds guides3 from SmoothCompositeCurveHelper.Create(guides2, tolerance, angularTolerance).ToList(). With more than one ToList candidate now in scope, that inference is probably ambiguous or yields the wrong element type. I'll name OblaLio.Modeler.CompositeCurve explicitly so the IList assignment and the later loftUnit.CheckGuideCurves call get the type they expect.

Import currently takes an unqualified ForeignBody, which is the API type, and passes WrapperMethods.Wrap(foreignBody) to ImportBody. The wanted behaviour is for callers to hand over the core OblaLio.Modeler.ForeignBody directly. So the parameter becomes the modeler type and goes straight into ImportBody, and the wrap step disappears. I could keep the API type and keep wrapping, but that keeps a layer the core type no longer needs. The face and edge tables are still filled from options.FaceTable and options.EdgeTable, keyed by the same string ids, so idToFace and idToEdge keep their meaning. The null-argument check on foreignBody and the null-result OperationFailed check both stay.

For the wire rendering, the mode argument changes from OblaLio.Modeler.RenderingMode.HiddenLineRemoval to OblaLio.RenderingMode.HiddenLineRemoved. The quality variable is still of type OblaLio.Modeler.RenderingModeQualityFlags and starts at zero, and the visibility mask logic after the call is unchanged. I still need to confirm that the relocated enum has the same underlying value for this member, so hidden-line removal really happens and not some other mode.

Other code needs a look too. Every caller of Import that passed the API ForeignBody must now pass the modeler one. That probably means the public interface declaring Import changes in step, and any now-unused Wrap overload for foreign bodies may be removable. Tests should check four things. Importing a known foreign body gives the same face and edge id maps as before. A loft with guide curves still validates and fails with "Invalid guide curves." for bad guides. A zero extrusion distance still throws, and a negative one still extrudes against the plane normal. The hidden-line wire output marks the same elements visible as before.